When the pages add a new policy, income, budget item or what-if, they name no id, and they then read the new row's id back, for example to link saved reports to a what-if. New rows should come with their own unique id at once. Rows that are read in or merged should keep the id they already have.

Right now the TypedDataTable constructor only passes the table name to the base class. Nothing fills the "id" column when a row is created, so a new row's id stays null until some caller sets it. The pages don't set it, but they read it back straight away. Doing it in each page would repeat the same logic and a new page could easily miss it. The table's TableNewRow event is raised for every NewRow call, so I hook a handler there in the constructor. The handler sets an upper-case Guid string only when the table has an "id" column of type string and that column is still null.

The null check matters because it means a value the new row already holds is kept rather than replaced by the generated one. The type check skips tables whose id is not a string. The handler is static and finds the column through e.Row.Table, so it needs no reference to the instance. The existing test NewWhatIfsTakeTheirOwnIds should have its summary widened to cover policies, incomes and budget items. Tests should pin down three things: each new row gets a distinct non-null id, the id can be read back right after adding, and a row that is read or merged keeps its own id.